When a 9001d record is loaded from its data row, the latitude, longitude and altitude fields all come back holding the balance-before-cut amount rather than the record's coordinates. Anything that consumes these fields, such as mapping or location checks, gets a money figure where a position should be. The three coordinate fields should carry the values stored in the record's own latitude, longitude and altitude columns. The balance field should keep its current value.

In the routine that fills rRegresa from DT_TabTemp.Rows[iRow], bal_ante_corte_9001d is read into its own field. The same column is then read three more times, for latitud_9001d, longitud_9001d and altitud_9001d. A comment right above says outright that the coordinates hold the balance-before-cut value. The casts are to decimal, so nothing fails. Balance is numeric(18,2) and coordinates are numeric(12,8), so the wrong values pass through silently with a different scale. The cause is simply the wrong column name in those three indexers, probably a copy-paste slip.

The fix is to index each field by its matching column name, latitud_9001d, longitud_9001d and altitud_9001d. That follows the convention every other line in the block uses: the field name equals the column name. I'll also rewrite the stale comment so it no longer describes the bug. I don't want to add conversion helpers or change the cast style. The neighbouring decimal reads use a direct (decimal) cast, and staying consistent keeps the change small. The trailing type comments say these columns are "no", which I read as not nullable, so the direct cast should not hit DBNull. I still need to check that the query filling DT_TabTemp actually selects these three columns. If it doesn't, the indexer throws at runtime instead of returning the wrong value silently.

Nothing else in this block needs to move. The balance, bank, account and polygon assignments already read their own columns. A test should load a row whose balance, latitude, longitude and altitude all hold distinct values. It should check that each field on rRegresa matches its own column, that full eight-decimal precision survives, and that the balance still reads from bal_ante_corte_9001d.